When the player looks away from an interactable object at empty space, such as the sky, the interaction prompt stays on screen. It should disappear, just as it does when the player looks at a non-interactable object. The "Press C to use the torch" hint must still stay visible for its full duration. Also, after a failed attempt to open the door, the prompt keeps saying "You need the key" even once the key has been picked up. That misleads players into thinking the door is still locked.

Each frame, Update casts a ray. When it hits something that isn't interactable, it calls uiManager.HideInteractLabel. When the ray hits nothing, no branch runs at all, so whatever label was last shown stays up. The obvious fix is to hide the label in that no-hit case too. But SeeTorchInstructions uses the same label to show "Press C to use the torch" for 2 seconds, and a no-hit hide every frame would wipe that hint straight away whenever the player isn't looking at anything. So I'm adding a private boolean that the coroutine sets before showing the hint and clears after the wait. The no-hit branch hides the label only while that boolean is false. I'm keeping a simple flag rather than having the UI manager report which text it is showing, because the coroutine is the only owner of that hint.

For the door, alreadyTriedOpenDoor is never reset, so the "You need the key" text sticks for the whole session. Rather than resetting that flag somewhere else, I'll also check that gameManager.HasExitKey is false. I need to confirm that property exists and is public. A test should check three things: looking at empty space clears a door prompt; the torch hint survives while looking at nothing; and after a failed door attempt, taking the key makes the prompt stop saying "You need the key".